The element framework under the input panel tracks whether an element can be interacted with, but the state is named "Locked". A locked element is actually the usable one, and one that is not locked gets the disabled colours and is skipped. The name reads as the opposite of what it does, so every check, override and doc comment in the combo box, text boxes, hosted controls and progress bar is easy to misread or get backwards. I want the state and its public accessors to be named for being enabled. No element should look or behave any differently.

Today `Element` keeps a `StateFlags.Locked` bit, value 16, and the constructor sets it to true along with Visible, the fixed-size bits, Pressed and Highlighted. `IsLocked()` returns that bit. `SetLocked(bool)` sets it and, when the element ends up not locked, clears its layout request. `IsLockedInHierarchy()` is true only if the element and every ancestor are locked. In the combo box, `RouteRequestFrom` uses `!IsLockedInHierarchy()` to choose the disabled border, background and text colours for the box and text box. The button branches and the arrow use the same test to pick between disabled and normal colours. `OnStateChanged` repaints when `IsLocked()` disagrees with the Locked bit in the incoming flags. The item walk adds only visible option panels whose `IsLocked()` is true.

So "locked" means "enabled" everywhere. The doc comment on `items` says "visible, locked option panels", which anyone would read as the panels you cannot use, when in fact it means the usable ones. The confusion comes only from the name. The logic itself is consistent.

I could instead keep a "Locked" concept and flip its meaning so that true means disabled. That would fit the word better, but it would mean inverting the constructor default and every condition in every element type. One missed negation would quietly grey out or enable the wrong controls. A pure rename keeps every truth value where it is. The bit stays at 16, the constructor still turns it on, and each `!IsLocked…` becomes `!IsEnabled…` with the same polarity. I'm calling the instance accessor `IsElementEnabled`/`SetElementEnabled` rather than plain `IsEnabled`, probably to stay clear of existing `Enabled`-style members on hosted controls or derived classes. That still needs a check across the project. The hierarchy method can safely be `IsEnabledInHierarchy`, and it stays virtual.

There are a few edge cases. The null guards in the `OnStateChanged` overrides (`textEntry`, `_box`, `_edit`, `progressBar`, `host`) must stay as they are, because those calls can come in before the children exist. The XOR comparisons must keep the same shape, with only the flag name changing. `SetElementEnabled(false)` must still clear the layout request. The ancestor walk that returns false for an element that is not enabled or not visible, and the mnemonic search that skips such elements, must keep working the same way. Since the numeric value of the flag does not change, any mask built from raw bits still lines up.

Every caller has to move together. That covers the combo box, the text box styles, the hosted-control wrapper that sets `Enabled` on the hosted control, the read-only edit helper whose local `locked` becomes `enabled`, the progress bar, and the `Element` core. The files that aren't open right now need the same treatment, and anything outside the library that calls `SetLocked` or overrides `IsLockedInHierarchy` will break. That is acceptable for the clarity gained, but it is worth a note. Doc comments and inline comments that say "locked" should be updated with the code.

Tests should pin down that nothing changed. A new element reports `IsElementEnabled()` true. Disabling a parent makes a child's `IsEnabledInHierarchy()` false while its own flag stays true. A disabled combo box picks the BoxDisabled colours. Toggling the flag fires exactly one invalidate in `OnStateChanged`. Disabled option panels are left out of the combo's navigable `items` while still counting as first or last visible elements. A hosted control's `Enabled` should also follow its element.